The game test file mixes brace styles: several `if`, `while` and `for` bodies are single statements without braces, which goes against the style the rest of the test projects are moving to. Every such body should be braced so the suites read the same way and a later added line cannot silently fall outside a loop or condition. Separately, the tests for the challenge tower, endless climb, race respawn area and arena bounds are to be taken out of this suite, along with any helpers only they use. Nothing the remaining tests check should change.

The file has a handful of control statements with unbraced bodies. The test game component's `Update` calls `Game.Exit()` directly under an `if` that checks for the title state or more than two minutes on the stopwatch. The chest placement test spins in a `while (!engine.chestPosition())` whose body is a single `Assert.True(++tries < 100000)`. The custom arena test compares `arena.data[y, x]` with `engine.foregroundBlocks[x, y].reference` inside two nested `for` loops, neither braced. I want every one of these wrapped in braces. This matches the same pass in the other test files, where one-line `if`, `for` and `while` bodies are being expanded, for example in `Dispose` and the frame helpers.

The nested loops need care. Both the outer `for` over x and the inner `for` over y get their own braces, so the assertion ends up two blocks deep. Bracing only the inner loop would leave the file half converted. In the `while` loop the increment lives inside the assertion expression, so I keep that expression exactly as it is and only add the block around it. The loop count and the `100000` bound must not move. `Game.Exit()` stays the only statement under its condition.

The second part is removing four tests: `ChallengeTowerHasStartDoorBelowAndReportsExitAtTop`, `EndlessClimbMovesTheBottomSectionToTheTop`, `RaceRespawnAreaIsAFloorWithTheFourSpawnPoints` and `ArenasFitTheScreenWithTheirSpawnPointsAndDoor`. They pin very specific layout details. These include tower dimensions from `ID.blocksWideTower` and `ID.blocksHighTower`, the prison door's bottom edge, section shifting by `ID.sectionHeight`, the spawn columns 3, 6, 9 and 11, and fixed 29 by 16 arena bounds. The request is to drop them from this suite, so I take them out whole rather than loosening their assertions.

Two static helpers sit just above those tests. `references()` snapshots every foreground block's `reference`, and `climbTo(float y)` moves the camera centre vertically. As far as I can tell only the removed tests call them, so they should go too rather than linger unused. Before deleting them I still need to search the rest of the file and the project to confirm nothing else calls `climbTo` or `references`. If something does, the helper stays.

The remaining tests should not change in meaning. The startup test that asserts `started.reachedTitle`, `CustomArenaComesFromTheEditorsSavedArenas`, the chest position test and the custom arena round trip keep their assertions. The custom arena test still checks the 29 by 16 dimensions through `engine.getXDimension` and `engine.getYDimension`, and it still paints a platform at column 6, row 5 through `reallocateForeground`. Other test files change in the same spirit, with braces added and some tests dropped, such as controller slot tests and a stairs test. I only need to keep this file consistent with that and leave those files' own edits to their own passes.

No new test is called for, since no behaviour in the game changes. What has to hold is that the project still compiles with the helpers gone and that every remaining test passes exactly as before. That matters most for the chest loop, because a misplaced brace could change when `tries` is incremented. It also matters for the nested comparison loop, which must still visit all 29 times 16 cells. Running the remaining game tests once after the edit is the check I want.